The maze code uses terse, unclear local and parameter names. In MazeInfo, the Clone source is called `m`, the loaded level prefab is called `go`, and in Awake the reward array and reward group are called `m`, `g` and `m1`. Readers have to trace each one back to its declaration to know what it holds. I want these renamed to descriptive names so the clone, level-loading and reward-collection logic reads on its own, and the same cleanup applied across the related maze classes. Behaviour must stay exactly the same.

MazeInfo has three places where the names hide what the values are. Clone(MazeInfo m) copies icon, locked, mazename, zone, LoadformString, maze_w, maze_h, maze_point, mode and mazedata from `m`. If trapsetting is non-null on `m`, it also builds a new MazeTrapSetting array holding the same references. The level-loading block loads a prefab by a path built from zone*25+lv+1 into `go`, then instantiates it or falls back to Level1. Awake fills `m` with the child MazeRewardSetting components and `g` with the first MazeRewardGroup. For each entry in g.MRS it adds a component `m1` and copies chestobject, dropweight, itemid, max and min into it. Single letters don't matter much when a method is small. In Awake, though, `m` means a reward array, while in Clone it means another MazeInfo. That clash is the real readability problem.

The change is pure renaming and nothing else. The Clone parameter becomes `source`, which reads well next to the doc comment about copying only the listed fields. The loaded object becomes `prefab`, since it is an asset and not an instantiated GameObject, and that distinction matters at the Instantiate call. In Awake I use `rewards`, `group` and `reward`. I am deliberately keeping the Unity types, the fallback logic and the loop structure as they are. I could fold the trap copy into an array clone, or turn the reward copy into a helper, but either would change the diff from "rename" to "refactor" and make review harder. Fields such as rewardlist, trapsetting and MRS keep their names because they are serialized or referenced elsewhere. Renaming them could break inspector data or callers.

Renaming a parameter in C# only matters to callers that use named arguments. Any call like Clone(m: x) would break. I should grep for that, but it is probably rare in this codebase. I also have to make sure no new name shadows a field. MazeInfo has fields like `zone`, `icon` and `mode`, so I avoid reusing those. `group` is not a C# keyword in this position, although it is a contextual keyword inside query expressions. That is harmless here, but worth noting. `source` and `prefab` don't collide with any members I know of, though I should confirm there are no fields with those names.

The same treatment goes across the sibling maze classes, so the cleanup is consistent. MazeZoneEnvironmentHandler gets `info`, `cloudGrids`, `cloud`, `index` and `lavaTimer`. MazeObjResMgr gets `prefabs`, `prefab` and `obstacle`. MazeFloor and MazeWall get `zone` and `zoneNumber`, and GetOppositeDirection takes `direction`. MinMapControl gets `scale`, `left` and `width`, and its doc comment has to say `scale` instead of `a`. In MazeObjResMgr, the loops over the Enemy, misObj and Exit folders get rewritten, so I need to make sure each still adds under its own folder prefix.

Since nothing should behave differently, the check is that everything compiles and the results are the same. Clone still copies the same fields and gives a fresh trap array holding the same references. Awake still lists child reward settings before the group-derived ones, with identical copied values. The level loader still picks the zone*25+lv+1 prefab and falls back to Level1. An EditMode test on Clone and on the order of rewardlist would catch any slip in the renaming.